The Windows Media Center activity icon is created from a bitmap, and each time it is built a native icon handle is leaked. The handle made from the bitmap is never released, so GDI handles pile up as the icon is rebuilt and can in time exhaust the process quota. The icon should be built without leaking any native handle and still be returned to callers as before.

At present the method picks a resource bitmap, such as warningActivityMediaCenter, calls bitmap.GetHicon(), wraps that handle with Icon.FromHandle, disposes the bitmap and returns the icon. The existing comment already admits the HICON is not destroyed. Icon.FromHandle does not take ownership, so disposing the returned Icon never frees the handle either. Every call leaks one GDI object.

I cannot just call DestroyIcon on the handle right after FromHandle, because the returned Icon still points at it. I also cannot leave it to callers, who don't know they hold a borrowed handle. So I wrap the handle in a temporary Icon and Clone it. The clone should be an Icon that owns its own handle. I dispose the temporary, then call DestroyIcon on the original handle, which needs a P/Invoke into user32 and a System.Runtime.InteropServices using. The bitmap is still disposed afterward as before. Callers should probably still dispose the icon they get back, and that needs checking. A useful test builds the icon many times and checks that the process GDI object count stays flat, and that the returned icon is still usable after the original handle is destroyed.